The enemy movement tests are too loose. The seeded spawn test decides whether the enemy went up, down or level by comparing its height with a fixed 20, so it breaks if the spawn height changes. The chase test only checks that the distance to the target shrinks by 0.2 each frame, which a move partly off-line could also satisfy. I want both tests to check where the enemy actually ends up after each frame, measured from where it started, with the same checking pattern throughout.

Right now the seeded test builds each of 20 seeds, runs one frame, and records the sign of the enemy's y minus 20. That only works while the enemy spawns at exactly y = 20. The chase test loops while the enemy is at least 5 from CubeTest and asserts that the distance drops by 0.2 to three decimal places. It then does the same against a point offset by -30 in x, and then three frames against the origin. A drop in distance is a scalar check, so it pins neither the direction nor the length of the move.

I'll read the enemy's start position before the first frame and take the sign of the y change from that. I'll also assert the full position: start plus Play.Direction(start, aim) times 0.2, within 0.001 via Play.Near. Here aim is CubeTest offset vertically by 10 times that sign, so the level case aims straight at the target. The chase test repeats one pattern three times: remember the distance, run a frame, assert it dropped by 0.2. So I'll pull that into a small MovesToward helper and keep the same three phases and the same stopping distance of 5.

Play.Direction and Play.Near are probably shared test helpers, but I still need to check that they exist and do what I assume: a normalized direction and a per-component tolerance. The seeded test should still require that all three signs -1, 0 and 1 appear across the seeds.